The skinning and media-list maintenance code in this form is harder to read than it needs to be. The fallback path that skins menu items wraps all its work in a try/catch whose only job is to rethrow. The loops that prune missing folders and files, load files from folders, and fill the playlist and media list views copy each string into a throwaway local or cast it by hand first. I want this tidied so the intent is obvious at a glance, with exactly the same runtime behaviour: same images chosen, same entries pruned, same items listed.

In the catch branch of the skinning routine, the code casts sender to a ToolStripMenuItem and picks an image by its Text. It uses the built-in Resources images when isDefaultSkin is set and otherwise loads Image.FromFile from Settings.Default.Skin plus the matching resource path. Then it walks DropDownItems and calls SkinObjects on each, catching and skipping entries that are not menu items. All of that sits inside an inner try whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the original exception and stack trace, so that wrapper adds nothing. If I drop it and move the switch and the submenu loop up one level, any exception from the cast or from Image.FromFile still leaves the method the same way. The per-child try/catch with continue is different. It does real work, since it stops one non-menu dropdown entry from aborting the rest, so it stays exactly as it is.

The cleanup routine creates a new ArrayList called toRemove and calls Clear on it right away, which does nothing. I'll remove that first Clear. The later Clear calls between the MediaFolders, MediaLibrary, Playlist and SkinFolders passes do matter, because the list is reused, so they stay. Each pass loops with a variable s and copies it into a local item. Then it loops over toRemove as object and casts to string by hand. In C#, a foreach with an explicit string element type over a non-generic ArrayList does that same cast, including throwing InvalidCastException on a non-string. Only strings are ever added here, so writing foreach (string item in ...) directly keeps the behaviour and reads more plainly. The fixedCount logic and the existence checks with Directory.Exists and File.Exists stay as they are.

The folder-scanning helpers follow the same pattern. The code that reads Directory.GetFiles and the recursive versions for both the library and playlist insertion copy files[i] or files[j] into a local named tester and then pass it on once. I'll pass the array element straight to FileFilter or InsertPlaylistFilter. The conditional that sends entries to Settings.Default.MediaLibrary unless the source is the Playlist is unchanged. So are the Recurse checks and the RecurseFolder and InsertRecurseFolder calls. The list-view population switch on source.Name, with its "playlist" and "mediaList" cases, gets the same direct foreach, still calling CreateListViewItem for each entry.

I could go further, for example by folding the repeated switch into a lookup table or merging the four pruning passes into one helper. I'm holding back on purpose. The aim is a change that is obviously behaviour-preserving, and a table-driven rewrite would change how unknown menu texts and skin paths are handled in ways that deserve their own review.

On edge cases, removing entries from a settings collection while enumerating it would throw. That is why the collect-then-remove two-step must survive the tidy-up, and it does. A menu item with no dropdowns still skips the loop because the Count > 0 guard remains. Separators or other non-menu children still raise inside the per-child try and are skipped. Nothing outside this file should need to change, since no signatures move.

A test should pin down that skinning a menu tree with nested submenus and a separator sets the expected images and does not throw. It should also check that the cleanup pass removes nonexistent folders and files from each of the four collections while keeping existing ones. Finally, scanning a folder should add the same files to the library or playlist as before, with and without Recurse.